Two gameplay problems need fixing and covering with tests. In a quick match, a forward's shot from the kick-off cannot score a real goal past the CPU keeper, because the goal mouth is too narrow and pieces and ball bounce too much for a glancing shot to go in. In the penalty shoot-out, a piece waiting on the bench can still be dragged and shot into play, though only the kicker and keeper should move. The match test should score its first goal through a real drag, and the penalty test should check that benched pieces stay put.

The quick-match test currently shoots Player4 at the ball with a helper and only checks that the piece and the ball moved away from their starting spots. It never scores a goal through play. All three player goals come from the `BallInto("OpponentGoal")` loop. I want the first goal to come from a real drag on Player4 that beats the CPU's keeper from the kick-off. The test then waits for `playerGoalsLabel` to read "1". For that to work, the pitch has to allow it. I'm widening the goal mouth and lowering the bounciness of the ball and the pieces, so a glancing shot goes in and doesn't ricochet out. The drag target of -4.557, 3.651 is tuned to that geometry. If the pitch changes again, the target will probably need retuning.

Because the scored goal triggers a reset, the wait for the CPU's turn must also require `goalHappened` to be false. Otherwise the test would grab the CPU pieces' positions mid-reset and read reset movement as a CPU shot. The remaining forced goals then run from 2 to 3, so the total stays at three.

In the penalty scene, `PlaceKickers` moves every piece to its bench but leaves all their colliders on, so a benched piece can still be picked and dragged. Rather than filtering input, I'm having `PlacePiece` take an in-play flag and enable the collider only for the kicker and the keeper. This probably keeps the piece from being dragged at all. The test drags Player3 after the shoot-out starts and asserts its position is unchanged. The drag helper returning true still needs a look, to see whether it really means nothing was hit.